When the main form lists network users for a product entry on a CmStick, the feature map it works with for that entry is always zero instead of the entry's real feature map. As a result, users are probably grouped or reported wrongly. It should use the entry's actual feature map.

Inside the loop over arrBoxEntries, for the entry whose ProductCode matches CmGBPrCode and has a positive MaxUserCount, the code declares FeatureMap as a UInt32 with no initial value. In VB that means it starts at 0. The loop over arrNetUsers that follows probably compares or reports against it, since the comment says a user belongs to the group only if the box mask and other fields match. Unless something inside that loop assigns it, every entry is treated as having feature map 0, whatever arrBoxEntries(ofic1).FeatureMap holds.

The simplest fix is to initialise FeatureMap from arrBoxEntries(ofic1).FeatureMap at the point of declaration, next to the other per-entry values. I still need to check whether the user loop overwrites FeatureMap later, because that assignment would either become redundant or conflict with the entry value. A test should use a box entry with a non-zero feature map and confirm that only users with the matching feature map are counted for it. A second entry with a feature map of 0 should keep behaving as it does now.